An invitation e-mailed to a new user is rejected as invalid when it was sent on a default notification channel that has no link domain configured. The person follows the link from the letter and the invitation validation returns false, so they cannot accept it. Invitations sent on such a channel should validate just like those sent on a channel with a link domain. There should also be a test that mails a real invitation and confirms that the key in its link passes validation.

The invitation validation asks `NotificationChannelManager` for the default channel and then for that channel's link domain. It uses the result directly, together with the key, e-mail and date from the parameters. When the channel has no link domain, this value is empty. The sending side probably falls back to the web base URI when it builds the letter's link, so the two sides no longer agree and a genuine invitation is refused. I still need to confirm that fallback in the invite code.

The simplest fix is to make validation use the same fallback: when the link domain is null or empty, use `WebConfiguration.BaseUri.Value`. I could change the sending side instead. But letters already in people's mailboxes were built with whatever it does now, so adjusting the validation keeps those links working. Channels that do have a link domain keep their current behaviour, because the fallback applies only when the value is empty.

For the test, in `AutomationTests` I set up an account and a default channel that points at an `SmtpListener` and has no link domain. I override the localized body of the invitation-by-email text with "{0}", so the letter contains only the link. Then I call `InviteByEmails` for one address, wait for the message and read its text body with MimeKit. I pull the key and date out of the link with a regular expression and unescape the key. Finally I assert that `Api.InvitationValidate` returns true for that key, the address and the parsed date. I also update the class summary to mention the valid invitation letter.